The comments in this file still use opaque placeholder names for object fields, such as a025 and a000b. The code itself uses the real field names, obj_flags and has_resources. Anyone reading the container-type mapping, the clone and load handling, or the type 3 search logic has to guess which field a comment means. The comments should name the actual fields so they match the code they describe.

Several comments in this file still refer to fields by placeholder labels. The container-type switch says copy-ref is changed to WELVIRIO_OBJECT so that "the a025 step" sets 3. The clone path says a mode 4 copy of a type 1 array gets "a025 = 0", and the assignment right below it is obj_flags = 0. The load path explains that stored type 6 is a type 1 array saved with "a025 = 0", and the switch that follows assigns obj_flags. In the search loop, the type 3 branch mentions "a000b", which is probably the has_resources flag, since the data-value code also links has_resources to the shared data object. Each placeholder maps to one field that the code near it actually uses. The fix is to replace the label with that field name.

I am changing comments only, not behaviour or structure. Adding a lookup table of old labels would not help readers, and renaming the fields themselves would be wrong because the code already uses the real names. The same cleanup is happening in the other files, where a000, a023, a025, a135 and similar labels become object_type, dynamic_flag, obj_flags and clone_type. I will keep the names consistent across files. Nothing executable changes, so no test is needed beyond confirming that the project still builds.